When a background database job fails, the worker thread blocks until the main thread finishes running the error callback. This stalls the worker and risks deadlock. Separately, reading output parameters throws when a parameter's value comes back as a plain null rather than DBNull. Both should be handled gracefully.

In the worker's failure path, after releasing bd.WorkerMutex, the code calls Mts.Wait to run bd.OnError(err) on the marshalled thread. Wait blocks the worker until the callback completes. If the main thread is itself waiting on the worker, or on something the worker holds, the two stall. I'll switch to Mts.Async so the worker posts the callback and moves on. Because the callback now runs later, I need to capture bd into a local, failedData, inside that scope. That way the lambda doesn't see a variable that gets reassigned on a later loop pass. I should still check how bd is declared in the surrounding loop. A test should show the worker continues while OnError still fires with the right data and error.

For output parameters, the code only compares Value against DBNull.Value before calling ToString(). A provider can leave Value as a real null, which makes that call throw. Treating null the same as DBNull, by mapping both to a null string, fixes it. A test should pin down that both cases produce null in outputParam.